When the quantity box holds text that is not a number, adding a stock line crashes instead of flagging the box like a zero or negative amount. Also, when the server refuses to save a line, the entered line is wiped and has to be scanned again. Both should keep the operator's input.

Right now the add routine validates the quantity with double.Parse(txtMiktar.Text). Zero or negative values turn the box red and keep focus on it, but a non-numeric entry throws before that check runs. I'll parse with double.TryParse into a local, girilenMiktar, and treat a failed parse the same as a value of zero or below: red box, select all, focus. The existing upper bound check is left alone. The same pattern appears in several sibling forms, so they all get the same fix.

After posting the slip, the failure branch shows "Sisteme Fiş Kayıt edilemedi." and then falls through to EvrakBaslangicDegerleri and the header lock. Returning right after the message box keeps the failed line on screen for a retry. The header lock then only happens after a successful save, which fits what it is for. The comments describing a reset "whether or not the save succeeded" have to be corrected. Tests should cover letters or an empty quantity box, which must turn red without an exception. They should also cover a refused save, which must leave barcode and quantity intact.